The test suite has two copies of the same "fire and collect the new projectiles" logic. One lives in the shot tests and one is inlined in the powder tests. Other tests that need to fire a loaded weapon would have to copy it again. It should be written once, where every test can reach it, so the tests stay consistent.

Right now ShotTests has a private static Fire helper. It snapshots the existing Projectile objects with FindObjectsOfType, asserts that player.StartAttack() returns true, and returns the projectiles that weren't in the snapshot. PowderTests.Shoot repeats the same three steps inline and then calls Single(). The shared World class already holds test setup like Load, Armed and Reload, which makes it the natural home. Fire fits next to Reload, because callers always reload first and then fire.

I'll make it an internal static method on World. Since World probably doesn't import Xunit, I'll fully qualify the assertion as Xunit.Assert.True. It returns the whole array, not a single shot, because the three-pellet test needs every projectile. Callers that expect one shot apply Single() themselves. Then I'll delete the private helper in ShotTests, point its three call sites at World.Fire, and replace the inline block in PowderTests.Shoot. The existing tests already pin the behaviour down, so passing them unchanged is the check.